In the Explain component, the DialogManager reference is held in a field named DM. Elsewhere in the code DM means the DataManager, so anyone reading Explain can easily mistake which manager is being called. The field should have a name that plainly says it is the dialog manager, and behaviour must not change.

Explain stores DialogManager.instance in a private field called DM in Start. When isDialog is set, it calls ShowSubmitDialog through that field. There are two branches: if nextNum is 13 or 19, the callback sets isDelayDialog, which guards against the time lag on receive; otherwise the callback is empty. Across the project, DM almost always names DataManager (Item, EnemyManager and BackGroundManager all use it that way), and this file reads DataManager.Instance directly right beside the dialog call. That makes the short name misleading here. I'll rename the field to dialog and update its two call sites.

The field is private, so nothing outside the class should depend on the name. Still, I should check the rest of the file for other uses of DM beyond the Start body. This is a pure rename, so the branch on nextNum, the callbacks and the DataManager lookups all stay exactly as they are. A test only needs to confirm the dialog still appears and that isDelayDialog is set for nextNum 13 and 19.